On the species-promotion form, pressing save a second time after creating a promotion inserts a duplicate. Starting a new promotion can carry over the previous one's id. A 100% discount is rejected as invalid. Saves should update the saved promotion, new promotions should start clean, and 100% should be accepted.

Right now, btnGuardar in "agregar" mode stores the id from AgregarPromocionEspecie in _idPromo, but _evento stays "agregar". Any later save on the same form probably inserts another promotion instead of updating the one just created. Separately, the "agregar" setup clears the grid but never resets _idPromo, so a leftover id from an earlier edit could still be in place. The discount check also treats a quantity whose division by 100 equals 1 as invalid, which blocks a 100% discount.

I'll switch _evento to "editar" right after the insert, so further saves follow the update path with the stored id. I'll set _idPromo to 0 when entering "agregar" mode. I'll keep only the zero check in the percentage validation. The discount promotion form has the same flow, so it gets the same two state fixes. Tests should check that a second save updates the record and does not insert a new one, that a new promotion starts from id 0, that 100 passes validation, and that 0 still fails.